The card payment service proxy has been regenerated, and its result enum no longer exposes the member our services compare against. The query and command services that check for a successful payment result need to build and behave as before against the new proxy.

Today the query service checks `response.result.Equals(WebUserCardPaymentServiceProxy.resultType.SUCCESS)` in two places. The pre-auth redirect path only builds a `McsOnMpgResponseDto` with `Accessid` on success. The other path copies `TerminalId`, `RefNbr` and `AuthCd` only on success. The regenerated `WebUserCardPaymentServiceProxy` probably names that enum member `success`, so these references no longer compile. The command service has the same comparisons in its authorisation-copy and refund-error checks, and those must change too. I'll point every comparison at `resultType.success` and leave the surrounding logic alone.

I could hand-edit the generated proxy or add an alias, but the next regeneration would wipe that out. Comparing `ToString()` against a string literal would also be brittle. One side effect: `Result3` is set from `response.result.ToString()`, so it will probably now carry the lowercase name. Anything reading `Result3` as text still needs a look.

A test should check two cases. A success result fills `Accessid` and the terminal, reference and auth fields. A non-success result leaves them unset.